Pack and level layout is hardcoded in more than one place: unlock checks assume twelve levels per pack, and level select assumes a single pack. Adding packs or changing pack size means hunting for magic numbers, so both should follow one shared setting.

In DataManager, isPackActive and isLevelActive both turn a pack and level into a flat index into persistentObject.unlockLevels using the literal 12. A pack opens when the previous pack's last level is unlocked, at index pack * 12 - 1. LevelSelect separately wraps currentPack back to 0 once it reaches 1. These numbers describe the same layout but live apart, so they can easily disagree. I am replacing the 12 with a levelsPerPack value on DataManager. LevelSelect will compare against DataManager.maxPacks, which it reads as a static member, so the pack count sits next to the pack size.

Pack 0 still short-circuits in isPackActive, so the minus-one index is never computed for it. If maxPacks * levelsPerPack exceeds the length of unlockLevels, indexing throws, so the save array's sizing probably needs a look. The "index 11" comment only holds if levelsPerPack stays 12. A test should check that, with levelsPerPack at 12, the indices match today's. It should also check that the last level of the last pack stays in bounds, and that currentPack wraps to 0 exactly at maxPacks.